A remote user's published avatar config gets turned into a usable config in two places in LifeClient. The first is when their avatar is first built in the room. The second is when they publish a new look and their existing avatar is dressed again. Both places repeat the same steps by hand: read the user variable, wrap it, and reset its visibility state. This duplication invites drift, because any future tweak to how a published look is read could land in one path and not the other. Both paths should read the published look in exactly one shared way, with behaviour unchanged.

Right now the build path and the user-variable-update path each read `lUser.GetVariables()[AVATAR_CONFIG_VARIABLE] as string` on their own. Each wraps that in a `Brivator.AvakinConfigJson` and then a `Brivator.AvakinConfig`, and calls `SetState(Brivator.AvakinConfig.VisibilityState.Reset)`. The build path hands the result to `Brivator.Avakin.CreateFromConfig` for a `RemoteNonPlayer` avatar. The update path only does this when `lChanged` contains the avatar config key, the user isn't the local player, and the controller and its `AvakinController` exist. It then passes the result to `SetConfig(config, true)`. The two blocks open with identical two-line sequences, so the only risk is that they drift apart later. Nothing is broken today.

I'll pull the sequence into one private static helper that takes the `User` and returns the reset config. Both call sites will then call it inline. Making it static fits, because it uses only the user and a constant and touches no instance state. I considered caching the parsed config per user. I'm not doing that, because each call should reflect the variable's current value, and a fresh `AvakinConfig` per call matches what happens now. The case with no published config also behaves as before. The `as string` still yields null, and whatever `AvakinConfigJson` makes of null is passed on unchanged. That is probably the default avakin, as the existing doc comment says. I'll word the helper's summary to say so.

The guards around each call site don't change. The early return for the local player, for an existing controller, or for a build already in flight stays in place. So does the condition on the update path. The order of evaluation barely shifts: on the build path the config is now created as an argument instead of just before the call, and nothing between those points depends on it. A test should check that a user with a config variable and a user without one produce the same config as before, with the state reset, on both first build and republish.